Several test files each work out where the checkout's stubs folder lives, and each does it differently. One walks up looking for the softhsm script, one loops up to WebSigner.slnx without a null guard, and one uses a fixed "../../../.." offset from the output folder. I want a single reliable way to find stubs, so the tests stop breaking when the output layout changes.

Right now the softhsm helper climbs from AppContext.BaseDirectory until it finds stubs/softhsm-token.sh, and it asserts if it reaches the root. The xdg-open test climbs by string until it finds WebSigner.slnx. That loop has no stop condition, so if the file is missing it climbs past the root and then throws on a null path instead of asserting with a clear message. The process-launching helper assumes the stubs folder sits exactly four levels above Out. That breaks as soon as the configuration or target framework folder depth changes.

I'll add a Stubs property to TestEnvironment. It walks DirectoryInfo parents up to WebSigner.slnx and asserts with a clear message when the solution file isn't found. Then it returns the stubs folder next to the solution. I anchor on the solution file, not on a particular stub file, because callers need different things inside stubs, either bin or the script. All three callers switch to it. A test should confirm that Stubs resolves and contains bin and softhsm-token.sh.